The indexing settings classes under the Search.Indexing schema mark each property with a JSON mapping attribute that ties it to a path in the "IndexJson" document, such as "$.Indices[*].UseCFS". Those attributes are written with a fully qualified name under a CyviRel.VAF namespace, which is probably not where the framework's JsonMapping attribute actually lives. If so, the references will not resolve and the schema cannot build or map to the vault's index JSON. The attributes should point at the real VAF configuration attribute, with the mapped paths and behaviour kept exactly as they are.

Each setting in this class is a property carrying a JsonConf editor attribute, a DataMember with a camel-cased name, EmitDefaultValue set to false and Order 99, and a fully qualified JsonMapping attribute. That last attribute names the "IndexJson" source and a JSONPath into the Indices array: UseCFS, CFSHost, CFSPort, ImportOriginalEncodingForANSI, CFSBatchTimeoutInSeconds, FiledataIndexingCFSOutputMonitoringDelayCount and IngestionQueueName. The attribute type is currently written as CyviRel.VAF.Configuration.JsonMapping.JsonMapping.

The JsonMapping attribute probably belongs to the M-Files Vault Application Framework under MFiles.VAF.Configuration.JsonMapping, not to this project's own namespace. Only the root segment is wrong, and it matches the CyviRel root of the containing namespace, so a broad namespace rename probably rewrote an external framework reference too. Since it is fully qualified, no using directive or alias can redirect it. If nothing declares that type under CyviRel.VAF, the attribute cannot be found and the project will not build. That needs confirming, but every occurrence follows the same pattern, so it is probably systematic.

The fix is to change the root of each qualified name back to MFiles while keeping the form fully qualified. I could add a using directive and shorten the attributes to JsonMapping, but the existing code deliberately qualifies the name. The short form would probably be ambiguous with the JsonMapping namespace segment of the same name, and would differ from the sibling classes. I also won't add a CyviRel.VAF wrapper type that forwards to the framework attribute. The mapping infrastructure probably looks for the framework's own attribute type, so a look-alike would compile but could be silently ignored.

The change must touch only the attribute type name. The "IndexJson" key and every JSONPath string stay as they are, down to casing like CFSHost, ANSI and KB, because they have to match the keys in the vault's index configuration. DataMember names, EmitDefaultValue, Order 99, the property types (bool, string, int?) and the editor attributes stay untouched. That includes the non-nullable UseCfs next to nullable siblings, so existing serialized configuration reads and writes the same way.

The same mistake appears in the sibling classes in this Search.Indexing area: the ACL settings (MaxNumOfACLComponents, FlattenACLs, UserGroupsToKeep), the file size limits (MaxFieldLengthKB, MaxFileCount and others), and the query settings (QueryTimeoutMS, MaxValuesPerFacet, UseTotalResults and others). They all need the same correction. I should search the whole project for the CyviRel.VAF prefix and check each hit. Any reference to a framework type under that prefix probably has the same fault. Any genuine project type that happens to share it must be left alone, and whether such types exist still needs a look.

A useful test reflects over these schema classes and asserts that every property with a mapping attribute carries the framework's MFiles.VAF JsonMapping type. It should also pin down the exact source name and path strings, so a later rename cannot silently change the mapping. A round-trip test would help too: load a sample IndexJson with Indices entries containing CFSHost and CFSPort, check that the values land on CfsHost and CfsPort, then write them back to the same paths. Beyond that, a clean build is the main check.